The bug-report filter's version list breaks in two cases. It fails when no product is selected, and it fails when any stored version string is not a plain dotted number, for example "2.0-beta". The list should still load in both cases. Versions that don't parse should still appear, placed first.

Versions is recomputed on every read. It reads Product.NotSupportVersionRegexp directly, so when Product is null that dereference throws unless ShowNotSupport short-circuits it. The doc comment only tells callers to bind it while SensitiveVersion is true, which is a fragile contract. The sort uses new Version(x), which throws on any string that isn't a dotted numeric version. One malformed stored version therefore breaks the whole list. I'll use Product?.NotSupportVersionRegexp, so a missing product means nothing is filtered out. The Regex.IsMatch branch is only reached when the pattern is non-empty, so Product is non-null there.

For the sort, I'll key on Version.TryParse and fall back to null. Null compares lowest, so unparseable versions come first and nothing throws. Their order relative to each other probably follows source order, since OrderBy is stable. I'll qualify the type as System.Version, because this class probably has its own Version member. The doc comment needs updating. The same pattern applies to the other bug and usage view models. Tests should cover a null Product, "2.0-beta" sorting first, and "1.10" sorting after "1.9".